In ToolAccessWindow, the helper that finds the highest way id, and the local that holds its result, are named as if they return a list index. They actually return a ToolGetWayId. Rename them so the name matches the meaning, and later readers don't mix indices and ids.

The window builds one access bar per entry of lstToolGetWays. It hides the divider line on the row whose ToolGetWayId equals the value from GetMaxIndex(tool). The doc comment already says that method returns the largest way id, or -1 when there are none, so that no row matches. The name "Index" is misleading. The loop variable i is a real list index, and a reader could easily think the comparison is against i or against the last position rather than an id. That is exactly the confusion that leads to a bad "fix". I am only renaming GetMaxIndex to GetMaxWayId and the local maxIndex to maxWayId. Behaviour stays identical, including the -1 sentinel.

GetMaxIndex is public, so before renaming I need to search the project for other callers. If there are any, they have to move to the new name, and prefab or reflection references by string probably deserve a quick check too. There is nothing new for a test to pin down. An existing check would be that only the row with the largest id loses its line, and that no line is hidden when ToolGetWays is null.